When My Products is built from the supported platforms data, the DPB compliance flag no longer maps onto the product entry, because the source now gives it as text. Compliant products should still be marked compliant, and the view model should compile against the reorganised namespaces.

Where each platform becomes a new product entry, the code copies product.DPBCompliant straight into newProduct.DPBCompliant. The source field is probably now a string, while the product entry still holds a bool, so the direct copy no longer fits. I'll turn the text into a bool with a case-insensitive comparison against "true". I prefer that to bool.Parse, which throws on null, empty or odd values, and a single malformed platform record shouldn't break building the whole list. Null, empty, "false" or anything unexpected becomes false. Values such as "1" or "yes" also become false, which I think is fine, though the data's real format still needs a look.

The SoftPaqUpdate, VPro and Common.Interfaces usings go, since those namespaces are being folded into this project. A test should check that "true", "True" and "TRUE" give true, and that "false", empty and null give false.